If the partner panel is closed while the partner ring is still turning, the ring stays locked. When the panel is reopened it no longer turns, and the game's pause flag is left off. Closing the panel mid-turn should leave nothing stuck, so the ring turns again on reopen.

UISelectPartner guards a turn with isRota, and DragOff holds canMove off for a half-second pause. These flags are probably cleared at the end of the rotation and DragOff coroutines, and disabling the object stops those coroutines part way. If the panel closes mid-turn, isRota stays true, canMove may stay false, and MainUI's needPause is never set back to true. I could stop the coroutines more carefully or reset the flags when the panel opens. Resetting in OnDisable is simpler and covers every way the panel can close. In OnDisable I clear isRota and restore needPause, but only if a turn was in progress, and I always set canMove back to true. OnMouseDrag should also return early while canMove is false, so a drag during the pause neither steps nor counts movement.

The test extends the existing ring test. It starts RotateNext, steps one frame, and calls ReturnPanel. It then checks that needPause is true, reshows the same panel, which is why ShowPartners' returned UIPanelPartner is kept, and checks that a fresh RotateNext lands on Partner_Two.